Enemies in a combat encounter never start in the third row. Spawn rows should come from all three rows, both for the first random pick and when an enemy moves on because its chosen slot is already taken. Then encounters use the whole grid and look less lopsided.

When placing each enemy, CombatEncounter picks a starting row with UnityEngine.Random.Range(0, 2). The int overload of Range excludes its maximum, so only rows 0 and 1 come up. The grid is 3 by 3, as the setArray shows. The fallback that advances the row also looks wrong: it jumps to 2 whenever the next index is still in range, and wraps to 0 otherwise. Starting from row 0, it skips row 1. Starting from row 1, it goes to 2 and then back to 0. That gives an uneven cycle and never steps through the rows one at a time.

The fix is to make the upper bound 3 so every row can be picked first. The advance should become row + 1, wrapping to 0 when that reaches 3, so repeated collisions step 0→1→2→0. I leave the column logic and the crazyJ/jCount retry bookkeeping as they are. A test should check that over many seeds all three rows appear, and that a fully occupied row sends an enemy on to the next row in order.